When the approved-for-production filter is on, the customer list ignores the customer, region and other filters for part of the results. Rows that match the BDBillClassID = 224 approval branch show up no matter what customer or region is selected. The list should apply those filters to both kinds of approved rows, so users see only the records they asked for.

The filter builder joins fragments into retVal with bare " and " and " or ". In this branch it adds "(  IsAllowProduce = 1 )", the optional AllowProduceTime bounds and "isnull(ProduceMode,0)<>1". Then, as the existing comment says, it adds " or " and a BDBillClassID=224 group with ApproveTime bounds, ending with a single ")". SQL binds AND tighter than OR, so everything before the " or " becomes one branch, including the customer, region and other filters added earlier. The 224 group becomes the other branch with none of them. That is the leak.

The smallest fix is one more parenthesis: open it just before IsAllowProduce and close it with the final ")" so that both OR branches sit inside one group. The earlier filters then AND onto the whole group. I keep the fragment-joining style and avoid restructuring the builder. I need to check that the existing ")" really closes a "(" opened with the 224 group. The extra pair must balance whether or not the date boxes are filled. When IsAllowProduce is the first fragment and retVal starts empty, the string should still be valid. I'll update the comment to match. A test should set a customer or region filter with this option on and confirm that no BDBillClassID=224 row from another customer or region comes back. It should also confirm the generated clause has balanced parentheses with and without dates.